Issue 51 asks for coverage of a rule in the product register (ttce02a1). When a branch's program settings (CMPrF field 61 set to "S") say a supervisor must approve sale prices below cost, a price typed below the product's cost with no supervisor approval should not be saved. The form should put back the previously stored price, and the product record should keep that price. Nothing checks this today, so a regression could quietly let below-cost prices be saved. That would hurt margins and bypass a control the users rely on.

The behaviour lives in the ttce02a1 transaction of the fldcetrn assembly. It has no automated check in this test class. The other tests here already drive GeneXus forms headlessly. They open a transaction with Db.Open and run it through ClassLoader.Execute with the caller's argument array. Then they type into edit controls, leave them to fire validation, and press the confirm button. GXutil.MessageSink and ConfirmSink catch any dialogs. I follow the same shape, so the test adds coverage without touching product code.

The data has to set up exactly the below-cost case. I create company 1261 and a CMPrF row for branch 1 and program 'PRODUTO' with CMPrFCmp61 = 'S', which turns the supervisor check on. I add a group, subgroup and supplier so the product's foreign keys resolve. The product gets cost CEPro1Cus 10, margin 50 and stored price CEProPre1T 15. Typing 8 lands below the cost of 10, while the stored 15 sits above it, so a restored value is easy to tell apart from the typed one. The cleanup deletes from every table the test touches for CMEmpCod 1261. It runs before the test, in case an earlier run left rows behind, and again in the finally block. The finally also clears the sinks and rolls back the context's Default datastore, like its siblings.

"No supervisor is given" is the part I'm least sure of. The last element of the execute arguments is "SUPERVISOR", which I read as the caller's user or role name, not an approval granted for this price. ConfirmSink returns true, so any question the form asks just goes ahead. The point is that no supervisor login is supplied, so the rule should refuse. I still need to check how ttce02a1 asks for the supervisor, so the headless sinks don't accidentally count as approval. If the form opens a sub-dialog for credentials, the test may have to stub that path too.

The assertion reads CEProPre1T straight from the database after pressing bttBtn_enter1 and expects 15. That pins down the outcome that matters, the stored price, and not any wording in the message. If the form instead saved 8, or blanked the price to zero, the test fails. Checking the database after confirming also shows that the reverted value is what gets written, not merely what is displayed.